Several of the local sync classes use unclear or misspelled names. There is a bare `r` for the shared random generator. `toserv` and `newsItems` hold the rows to delete and the rows to add, and a copy list is called `dbItemssCopy`. These names make the delete-then-insert sync logic harder to read and review. They should say what each collection holds, and program behaviour should not change at all.

In the advert class, the random instance used by the fullscreen picker is a field named `r`. `Next(0, list.Count)` picks an index, and `Skip(n).FirstOrDefault()` returns that row, or null when the list is empty. The sync method does two things. It builds `toserv` from db rows whose `HistoryCounter` is missing from the API keys and deletes them. It then builds `newsItems` from API rows whose counter is not among the existing db keys and runs `InsertOrReplaceAsync` on each. `toserv` says nothing about deletion, and `newsItems` reads like "news". I rename them to `itemsToDelete` and `itemsToAdd`, and `r` to `random`. Only the names change, so the order stays the same: deletion still runs before insertion. The same applies to the random bounds and the null result on an empty list.

The content-page sync uses the same pattern with the synchronous `Delete`/`InsertOrReplace`, so I rename its lists the same way. The homepage-card sync's `dbItemssCopy` typo becomes `dbItemsCopy`. That copy exists so the loop iterates a snapshot while it deletes, and I keep it. The fields and locals are probably private to their classes, but I still need to check that nothing else refers to `r` before I rename it. No new tests are needed. Existing tests that check the sync deletes and re-adds a row whose counter changed should still pass.